When the player flies the helicopter and fires a rocket or drops a bomb, the shot should leave the aircraft and burst well away from it. A rocket should fly ahead, and a bomb should fall and burst on the ground, with the pilot keeping full health. Today this fire-and-hover case is not checked, and the rules it depends on need to hold.

The Rocket's OnTriggerEnter looks up the owner through other.transform.root.GetComponent<Character>(). When the pilot boards the helicopter, the player's colliders probably end up under the Heli hierarchy, so the root is the mobile and not the Character. The lookup then returns null. If the collider it hit isn't a trigger, the rocket explodes on its own pilot. Using GetComponentInParent<Character>() finds the Character on the hit collider's object or any of its parents under the mobile, so the owner check c.no != owner works again. The muzzle matters too. The Heli's gunFire point should sit at the nose, which the scene builder can place at localPosition (0, 1, 3), so the shot spawns clear of the rider and the body rather than inside them.

The test boards mobile 4 and holds R for 1.4 s to climb to about 7 m. It then fires each shot with X then B and follows the object named Rocket or TimeBomb until it is destroyed, within 12 s. It asserts the rocket's last position is more than 50 m from where the heli was, and the bomb's is below 1 m high and more than 7 m away. It finishes by checking that hp is still 100 and that no exceptions were thrown.